Each scene-building file for the main scene has its own private helpers that do the same two jobs. One makes a fixed text label bound to a localization string id. The other makes a button whose child "label" text shows such an id. The title screens have TitleLabel and TitleButton, the chapter screens have ChapterLabel and ChapterMenuButton, and the cluebook has its own pair. The copies have already drifted in signature and return type. I'd like one shared way to build these labels and menu buttons, so every screen builds them the same way and a fix only has to happen once.

In the title-screens builder, every localized label is built with TitleLabel(Build.Text(name, parent), stringId). Build.Text creates the Text, and TitleLabel adds a LocalizedText to it and sets its m_stringId through Build.Set. TitleLabel returns nothing. TitleButton calls Build.Button, hangs a Text named "label" under it through TitleLabel, and returns the Button. The chapter builder has ChapterLabel, which takes the name and parent itself, returns the Text, and feeds ChapterMenuButton. The cluebook builder uses CluebookLabel and CluebookButton the same way. It relies on their return values: it assigns the puppy-name Text and chains onClick.AddListener onto the rename button.

The need comes from the partial class split. All of these files are partials of MainScene, and each defines its own prefix-named helper pair. They all do the same thing, but their shapes differ. TitleLabel takes an already-built Text and returns void, while ChapterLabel builds the Text and returns it. Anyone adding a screen has to pick one, or write a fourth copy. If a label ever needs another component or setting, every copy has to be found and edited.

I'll put the helpers on the shared Build class, as Label(name, parent, stringId) returning Text and MenuButton(name, parent, stringId) returning Button. They sit next to Text, Button and Set, which they already wrap. I'll follow ChapterLabel's shape, building from name and parent and returning the Text, because it is the more general of the two. Cluebook needs the return value, and callers that don't can ignore it. I could instead keep one private pair on MainScene, since the files share that class. But the helpers only need Build's primitives, and Build is the one place every builder already goes to. I won't keep TitleLabel as a wrapper over an existing Text either. Every call site builds the Text right before wrapping it, so that wrapper would only be indirection.

Every site in this file moves over: title, clear-save-data, age gate, email (including the nested container, submit, progress and complete nodes), charms (including the per-charm loop that builds "CHARM_" + charmId), the loading panel, the photo panel, and the OptionsPanel<T> helper. After that, TitleButton and TitleLabel are deleted outright. The chapter and cluebook files drop their pairs and call Build as well, and ChapterOnClick keeps working because MenuButton still returns the Button. Plain Build.Text calls for dynamic text, such as numbersToEnterText, completeText, the popup's text and headerText, stay as they are. They have no fixed string id, so they must not get a LocalizedText. The same goes for the Build.Button calls given a literal caption, like the number keys and the empty music and sound buttons.

The result has to stay identical. The object name and parent for each label stay the same, the button child is still named "label", and m_stringId is still set through Build.Set rather than a direct field write. The wiring in Build.Wire probably finds children by name, so renaming the child would quietly break panels. The order of sibling creation is also unchanged, which matters for layout under the canvas.

A test should build the title screens and check a few things. TitlePanel's playButton has a child "label" with a LocalizedText whose m_stringId is "MENU_PLAY". The title object carries "TITLE_FULL". Each charm entry carries "CHARM_" plus its id. numbersToEnterText has no LocalizedText. It would also help to assert that the title, chapter and cluebook builders produce the same hierarchy and string ids as before, probably by comparing a snapshot of names and ids.